The invoice sync job sends every FEFactura row to WSSubirDocumento on each run, including invoices already marked as synchronised, so they get uploaded again and again. Worse, when the upload fails (the service answers with an error or is unreachable), the rows are still committed as synchronised along with their generated unique IDs. Those invoices are then treated as sent and never retried. Only invoices not yet synchronised should be sent. A failed upload should leave them exactly as they were, so the next run picks them up again.

Right now the P004H2 cursor has no WHERE clause. It joins FEFactura (under UPDLOCK) with Empresa (NOLOCK) and orders by FEFacturaSincronizada and then FECabEstadoFactura. The loop reads every row, builds the CFE_Adenda fragments and updates each row through P004H3 or P004H4. Those updates set FEFacturaIdUnico and FEFacturaSincronizada. After the loop the envelope is built and AV16O_WSSubirDocumento.execute is called, returning AV18outXML, AV11SincErrorMsg and the AV17error flag. Whatever comes back, cleanup() commits, and the comment at that call says so plainly. That gives two faults. Already-synchronised rows are read and sent again. A failed upload still persists the "synchronised" mark and the generated IDs.

For the first fault I want the cursor to filter out rows whose FEFacturaSincronizada is 1. The column is nullable, and NULL rows clearly count as unsynchronised, since the ordering comment already talks about NULLs coming first. A bare "<> 1" would drop them under SQL comparison rules, so the predicate has to be "IS NULL OR <> value". I pass the value as a parameter rather than a literal, following how the other cursors here are written. So prmP004H2 gets a SmallInt @FEFacturaSincronizada entry, execute(0, ...) passes (short)1, and the setParameters switch gets a case 0 that binds it. With a single OR predicate and nothing else in the WHERE, precedence isn't an issue. The ORDER BY can stay as it is, and NULLs still sort first.

For the second fault, I could restructure the job so rows are only updated after a successful upload. But the loop is where the unique IDs are generated and written, and the envelope depends on them. Keeping that flow and simply undoing the transaction on failure is much less invasive. The rows are updated inside an uncommitted transaction, so if AV17error is set I call context.RollbackDataStores before cleanup(). The data store name I use is "cmd_sincronizarFacturas". I still need to check that it matches the store this program commits through, or the rollback will do nothing. After a rollback, cleanup's commit has nothing left to persist, and the UPDLOCKs are released either way.

The rollback also undoes the FEFacturaIdUnico values generated for rows with a blank ID. That is wanted: the next run regenerates them instead of keeping IDs for documents that never reached the service. The decision rests only on AV17error. A reply that reports a problem in AV18outXML without setting the flag will still be committed, and I'm leaving that as it is. Both the error reply and the error message are still written to GX_msglist before the rollback, so the output keeps showing what went wrong.

The comments change with the behaviour. The cursor comment should say that only rows with FEFacturaSincronizada NULL or other than 1 are read. The comment before the upload should say that an error rolls the rows back so the next run resends them. The cursor definition, its parameter array and the setParameters case all have to agree, or the cursor will fail to bind.

The tests should pin down three things. First, a row already at 1 is not in the envelope: its CFE text is absent, the count stays at three CFEs, and it still counts as synchronised afterwards. Second, an error answer from the service leaves FEFacturaSincronizada at 0. Third, when the service is down, the row keeps both its flag at 0 and its original blank FEFacturaIdUnico, which proves that the generated ID was rolled back as well.